Each engine-driven test class sets up the game in its own way. Each one has its own copy of the project-root lookup, its own temp save folder and its own boot sequence, and these copies have already drifted apart. The online tests should share one setup with the other test classes, so that a fix to booting or to the save folders only has to be made once.

In the online tests I have a private Root helper that uses CallerFilePath to go two directories up from the source file. I also build a "online-test-" plus GUID folder under the temp path by hand before I reset EngineLoop and set ProjectRoot and PersistentDataPath. The battle, guide and save-data tests each have their own copy of the same Root, and the guide and save-data tests have their own NewDir as well. These copies differ in detail. Some clear singleton _instance fields and others don't, and some set GSDK_INTERNAL to "1". This file wants it at "0" because the proxy server answers the requests. So I'm moving the root lookup and the temp-folder creation into a shared TestGame helper and calling TestGame.Root() and TestGame.NewDir() from here.

I'm keeping this file's own proxy setup, GSDK_INTERNAL "0", and the Player.Start and RunUntilIdle boot as they are. Moving to TestGame.Open could reset GSDK_INTERNAL and break the online path. TestGame.Root has to resolve to the same directory as before. The shared helper's CallerFilePath will point at its own file, so that file probably needs to sit at the same depth as the test files. Once this is done, the usings for IO, collections and CompilerServices are no longer needed. The existing online test should still boot the same way and reach the server.